The registration screens no longer build against the shared Mobile.Tools layer. The Firebase event names and the Preferences helper they use have changed, so successful registration, which logs events and then decides whether to show the welcome screen, is broken. The Android screens need to follow the shared API again so that registration analytics and the welcome-screen choice keep working.

Right now, when sign-up succeeds, this screen logs FirebaseEvent.REGISTRATION and then TUTORIAL_START. After a one-second pause it goes back to the UI thread, sets Main.Instance.ShowWelcomeScreen from Preferences.IsChatEnabled() and calls DownloadResources. The shared event enum now uses RegisterIn for registration. A bare Preferences probably resolves to the wrong type, maybe an Android or Xamarin one. I'll log RegisterIn and fully qualify Mobile.Tools.Preferences, the same way the sibling registration fragment does it. I'm not adding a using alias, because an alias could still collide in files that import other Preferences types.

TUTORIAL_START stays as it is. I should still confirm that it exists in the enum. The other screens need the same kind of update: the new event names, the extension-style applyCustomFont, the renamed DictionaryListMode values and the StartUpViewModel constructor. A test should check that a successful registration logs RegisterIn and then TUTORIAL_START, and that ShowWelcomeScreen matches the chat-enabled preference before resources download.